The StreamElements client and the Streamlabs socket client each keep their own name for the engine.io packet kinds, and the StreamElements client raises donation and merch events through argument types that differ from the ones the rest of the app handles. Subscribers cannot write one handler for the same kind of event from both services, and the two protocol parsers can drift apart. The StreamElements client should share the engine.io packet vocabulary with the socket client and raise its donation and merch events as `DonationEvent` and `MerchEvent`.

Right now `HandleIncomingAsync` in `StreamElementsClient` reads the first character of each frame, converts it to an integer and casts it to its own `WsCommunicationType`. On `Open` it parses the handshake JSON and starts a ping timer. On `Message` it reads the second character as a `SocketPacketType` and dispatches from there. The socket client does the same kind of parsing with its own engine.io enum, and it is moving to a shared `EnginePacketType` alongside `SocketPacketType`. Keeping a second, parallel enum in this file means the two parsers can disagree about which integer means what. I want one definition for both.

The events side has the same problem. `StreamEvent` is declared with `DonationEventArgs` and `EventReceived` with `ResponseEventArgs`. Every branch that turns a `DonationPayload` or `ResponseData` into an event builds one of these and hands over a source string. I am switching both declarations to `DonationEvent` and `MerchEvent` and changing every construction site to match. There are three handler methods, each with a donation branch and a response branch. The constructors still take the payload and the same source string as before, so what a subscriber receives stays the same, and only the type name changes. I am leaving the `Module` string lookups exactly as they are. Their contents are unclear to me, and this change has no reason to touch them.

I could leave the old arg types in place as aliases or subclasses to keep existing handlers compiling. That would keep two names for one thing, which is what I am trying to get rid of. So I am renaming and fixing the subscribers instead. Every place that attaches to `StreamEvent` or `EventReceived` needs its handler signature updated, and I still need to find those places in the rest of the project.

The cast from the leading digit only works if `EnginePacketType` uses the same numbers the old enum did, with `Open` and `Message` matching the engine.io protocol. The socket client's tests treat "2" as a ping and "42" as an event frame, which fits that numbering, but I still need to check the shared enum against what `WsCommunicationType` declared. A digit that has no matching member simply falls through the switch, as it does today. An empty frame would still throw in `Substring`, just as before.

A test should pin down three things. An open frame with handshake JSON starts the ping timer. A message frame whose event type matches the donation branch raises `StreamEvent` with a `DonationEvent` that carries the deserialized `DonationPayload` and the expected source. The response branch raises `EventReceived` with a `MerchEvent` wrapping `ResponseData`.